The strategy manager no longer builds against the rest of the project. It still uses old enumeration member names for notify priority, AI training state, and the VBA compile project. It calls the settings save routines on itself and on each strategy with one argument, but those routines now take two. Other code in the manager also expects a way to get the file path of a named strategy, and nothing provides it. The manager should compile again and behave as before: script notifications save only what changed, and the upload checks still reject untrained GA, NN Score and Consensus blocks.

The manager references enumeration members that no longer exist. The notify priority getter returns EldeLin.enumNotifyPriority.EnumerateSiblingsNoDistant. The upload validation compares against enuAITrain.enuTrain and enuAITrain.enuNone. The script lookup passes enuVBACompileProject.VotingWizard to CIDE.GetScriptFilesForProject. The neighbouring classes have already moved to the enu-prefixed names: CStrategyMain uses enuAITrainNone, enuAITrainFull and enuAITrainResumeTraining, compiles with enuCompileStrategies, and deletes scripts with enuTradePlans and enuStop. So this file is the one that still uses the old spellings.

The mapping is mostly mechanical. enuNone becomes enuAITrainNone. enuTrain becomes enuAITrainFull, which is also the value CStrategyMain now reports as the "must train" state. VotingWizard becomes enuCompileWizard. The notify priority is less obvious. Nothing in this file tells me what the old member stood for, so I return enuMedium, a plain priority level. I should confirm against how the priority is consumed that this does not change notification order in a way anyone depends on.

The save calls are the other break. In VBAScriptDeleted, VBAScriptChanged and VBAScriptChangedFinalCall, the manager saves its own settings to msProfilePath and saves each dirty strategy under its key in mcolStrategies. Both SaveSettings routines now need a second Boolean argument. I pass False everywhere. These saves are side effects of a script notification, not something the user asked for, so I want the quiet form. I still need to check what the flag controls in both routines so that False really matches what these one-argument calls did before. Adding an overload that hides the new parameter would also work. I'd rather state the choice at each call site than keep a second entry point that could drift.

The logic around those calls must stay exactly as it is. The manager saves itself only when notifying the vote and ranking blocks turns it from clean to dirty, checked by bOldVote = False And Dirty = True. If it was already dirty, nothing is saved there. Each strategy is saved only when its own Dirty flag is set after it handles the notification, and it is saved under the collection key, not a name of its own. The upload checks likewise keep their shape. A non-dynamic GA block that carries the full-training flag is refused. Any Trainable value on a scoring or consensus block other than the none value is refused, with the same messages as now.

I also need a private function that builds a strategy's file path from its name as UserAppPath\Strategies\<name>.ots. That matches the key the manager keeps loaded strategies under. It probably has callers in another part of this partial class, which is why the build wants it. Putting it here keeps that string format in one place instead of scattering the concatenation. A name that already carries an extension or a folder would produce an odd path, but callers pass bare strategy names, and I'm not adding validation.

A test should confirm the project compiles. The first real check is that a script deletion on a clean manager saves the profile once, while a notification on an already-dirty manager does not. The second is that only strategies left dirty are written, and under their collection key. The third is that upload validation still rejects an untrained GA block and any NN Score or Consensus block whose Trainable value is not none, while a trained strategy passes. The last is that the path helper returns the expected Strategies folder path with the .ots extension for a simple name.